The news (图文) material model types carry the unclear "VELRONIX" name in their class names and the doc-id property, which obscures what they represent. They should be named for news material so the models and their tests read clearly and consistently.

Today the material models are called WxVELRONIXMaterial, WxVELRONIXMaterialDetail and WxVELRONIXMaterialID, with a velronix_doc_id property. The doc comments describe them as 图文消息素材, news material, and the list property is already news_item, so "VELRONIX" is an unclear label that doesn't match what the types hold. I'm renaming them to WxNewsMaterial, WxNewsMaterialDetail and WxNewsMaterialID, and the property to news_doc_id, updating the doc_id getter to return it. That keeps doc_id and zm_id as they are, so those accessors behave the same.

Every reference has to move with the rename, including the news_item list type and the tests. In this test file, the date deserialization check now targets WxNewsMaterial, and it should still show that create_time and update_time convert from epoch seconds to the expected DateTime values. The other test should confirm that doc_id reads from news_doc_id. One thing to check: renaming the property changes the JSON key it binds to, so any stored payloads or API responses using velronix_doc_id probably need a look.